When the export button order is built from the list of media names, an unrecognized name silently reuses whatever command matched the previous name, so that command can be moved again. Unknown names should be ignored and should move nothing.

The loop over tmpMedias declares tmpIndex and tmpCommand outside the loop and only assigns them inside the matching switch cases, such as "BackupToUsb". When a token matches no case, both keep the values from the previous token. The later logic then treats the stale command as if it were this token's: it either advances index when tmpIndex equals index, or repositions the previous command again. Only leading unknown names behave sensibly today, because tmpCommand starts out null and tmpIndex starts at whatever it is initialised to before the loop.

The fix is to reset tmpIndex to -1 and tmpCommand to null at the top of each iteration. I prefer this to adding a default branch in the switch, because it covers every path and does not depend on each case assigning both variables. With -1, IndexOf's no-match result never equals index. The non-null check on tmpCommand, which still needs a look, then skips the move. The comments need to say that the values are cleared per token. A test should pin down that a list like a known name, then an unknown one, then another known name yields the same order as the list without the unknown name.